The flashing log and progress have three faults. The "Flashed … KB" summary cuts the size to whole KB, so 19 pages' worth shows as "1 KB" rather than the real fraction. The live speed line can show an infinite or NaN value at the start of a device, before any time has passed. And when a device fails, the progress total can count that device's pages twice, so the overall progress no longer matches the work done. The log should report the true size, speed should read 0 until time has passed, and each failed device's pages should count once.

The summary works out the size as GetTotalNumberOfPages() / 16. Both are integers, so the division truncates before the result is stored in a float. With 20 program pages the stored count is 19 (SetTotalNumberOfPages gets myListOfPage.Count - 1), and the log says "Flashed 1 KB". Dividing by 16f keeps the fraction. The float's default string form then goes into the message, so a test should build the expected text the same way, as "Flashed " + 19 / 16f + " KB", and not hard-code a decimal string. I keep the 16-pages-per-KB convention and the minus one as they are. Only the fraction changes.

In the page loop the speed is (addressPage * 1000d) / (ElapsedMilliseconds * 16). On the first pass the stopwatch can still read 0 ms. With addressPage also 0 that gives NaN, and with some pages done it gives infinity, and either one goes straight into the "Speed:" line. I guard on ElapsedMilliseconds == 0 and report 0 in that case. That is the honest value when no time has passed, and it leaves the formula alone once the stopwatch has ticked.

The failure branch adds myListOfPage.Count to the current GetTotalNumberOfFlash(). My reading is that the flash total probably grows as pages are written during the device's run. If so, a device that fails partway has already put some pages into the total, and this addition counts those pages a second time, pushing progress past its end. I want the total to end at the value it had before this device plus this device's full page count. So I capture GetTotalNumberOfFlash() as flashedBefore before the boot attempts start, and on failure set the total to flashedBefore + myListOfPage.Count. That fixes it whether the device failed while entering boot or in the middle of flashing, and I don't have to work out how many pages had already been counted.

For tests, I want to pin down the fractional KB text after a successful flash. A failed device should leave the flash total at exactly its earlier value plus its page count. I'd also like a check that the speed line never shows NaN or infinity.